The VM cloning and property retrieval code is cluttered with redundant work. It converts the clone name, which is already a string, into a string again and keeps a duplicate local for it. It also allocates a 20-element array that is thrown away at once. This should be tidied to match the cleanup going on across the project, with behaviour left the same.

In the clone routine, `newVMName.ToString()` is stored in `vmName`, and `vmName` is then used for the log message and the `CloneVM_Task` call. `newVMName` is probably already a String, so the copy adds nothing. I will pass `newVMName` directly to both. One edge case changes slightly: a null name would throw at `ToString()` now, but afterwards it would reach the log and the service call as null. I still need to check that callers never pass null.

In the property lookup, `ocs` is first set to `new ObjectContent[20]` and then immediately overwritten by the `RetrieveProperties` result. That first array is dead, so I will declare `ocs` and assign it in one step. The code after it keeps working on whatever the service returns, including a possible null. Apart from the null case, neither edit changes control flow. A test only needs to confirm that a clone still receives the requested name and that property retrieval returns the same values.